Row-creation code across the table collections disagrees on when a read-only document may still get new rows without raising events. One collection uses edit mode, and others use design, ReadAll, New, Import or Loading. Cancellations are reported with mismatched info types. Every collection should allow silent row creation only while the document is loading, and should report a cancelled row as a warning.

In this collection's row-creation method, a read-only document blocks new rows unless its state mode is EditMode. The same EditMode check decides whether to raise the cancellable before-event and the after-events. So rows added while editing skip subscribers entirely. That is the wrong trigger. Silent, veto-free creation exists so that stored data can be rebuilt during a load. It is not meant to let interactive edits on a read-only document bypass handlers. The sibling collections each pick their own mode for the same role, so the behaviour depends on which table you touch. I am switching both the ReadOnly bypass and raiseEvents to DocumentStateModeResult.loading, which is the same value the other collections are moving to. I am not inventing a per-table choice. When a subscriber cancels, the reason is currently raised as InfoEventType.Cancel, while the others use a warning. I am changing it to InfoEventType.warning, the member the sibling files now use. The comments must also change from "edit mode" to "loading".

What to check: outside loading, a read-only document must still return null before any event fires. In loading mode, a read-only document must get a row with no before/after events. On a writable document outside loading, a cancelled before-event must dispose the row, return null, and emit one warning carrying the reason. Tests should pin down all three cases for this collection. Other callers that set EditMode and expect silent creation probably need a look.